When OnSphere.WrapNativePointer is called with isConst true, the wrapper it returns throws away the owner passed in. Nothing then ties the wrapper to the object that owns the native sphere, so the owner can be collected while the wrapper is still in use. Const wrappers should keep their owner reference.

Right now WrapNativePointer returns null for IntPtr.Zero. For a const wrap it calls the two-argument OnSphere constructor with a pointer and an explicit null owner. Otherwise it uses the three-argument constructor, which receives doDelete and owner. So a const view of a sphere that lives inside some managed owner carries no reference to that owner. Once the caller drops its own reference, the owner and its native memory can go away while the view still points into it. The doc comment even states that owner is dropped, so this looks like a deliberate choice that is wrong.

The fix is to pass owner through to the same two-argument constructor, leaving the const path read-only and non-deleting. doDelete is still ignored for const wraps, and I'll update the comment to match. I should check whether sibling wrapper types share this pattern. A test should confirm that a const wrapper keeps its owner alive while the wrapper is in use.